The search classes and the text encoding base still derive from the base class `prideDex` and build their arrays and lists through `prideDexFactory`. The rest of the codebase uses `otObject` and `otObjectFactory` for this. Having two names for the same base and factory makes the code harder to read and keeps the old names alive. Every class that inherits from `prideDex`, or calls its factory, should use `otObject` and `otObjectFactory` instead. Behaviour must not change: the same arrays and lists, with the same sizes, contents and search results.

Today `CombineSearchResults` inherits from `prideDex`, and every `IArray` and `IArrayList` it makes comes from `prideDexFactory`. That includes the ordered-results array and its sorted copy in `CreateCombineAND` and `OrderCombineAnd`. It also covers the match lists, the combined occurrence arrays built by appending `singleResult` after `inQuestion`, the one-element query array in `FindIndex`, and the expanded arrays in `CreateExpandedArray`. The class does nothing special with that base type. It only needs a factory that hands back `IArray` and `IArrayList` instances. So the need here is naming consistency, not a logic fault.

The fix is to point the base class at `otObject` and every factory call at `otObjectFactory`, with the same generic arguments and sizes. I'm keeping it a pure rename because the methods should produce exactly what they do now. Each `CreateArray<T>(n)` stays `CreateArray<T>(n)`, and each `CreateList<T>()` stays `CreateList<T>()`. Nothing around those calls changes. That covers the `Array.Copy` calls on `RawData()`, the binary search through `otArrayUtilities.BinarySearch` with `mIntArrayComparer`, and the proximity loops.

One other approach would be to keep `prideDex` as an alias or thin subclass of `otObject`, so nothing has to be edited. I don't want that, because it keeps two names alive, which is the problem I'm removing. A full rename of the call sites is easy to check by eye.

The rename can't stop at this file. `InvertedIndex`, `SearchInvertedIndex`, `otSearchResultSet` and `otEncoding` also derive from `prideDex` and call `prideDexFactory`, so they get the same treatment in the same pass. `InvertedIndex` also calls `CreateMemoryMappedArray<int>`, and `otEncoding` uses the three-argument `CreateArray<char>(rawData, rawData.Length, false)` overload. Before switching those over, I need to confirm that `otObjectFactory` provides those overloads with the same meaning. I'll also search the whole project for any remaining `prideDex` reference, including in comments and doc cref links, so the build doesn't break on a stray one. I still need to check whether `prideDex` itself should be deleted once nothing references it.

Edge cases are the ones the factory already handles. `CreateExpandedArray` can get a zero-length `values` array. `SearchInvertedIndex` deliberately creates a zero-length `CreateArray<IArray<int>>(0)` for tokens with no hits. `FindIndex` relies on a one-element array. Each of these must behave the same under `otObjectFactory`, including whether the returned arrays support `RawData()` for `Array.Copy`.

For tests, I'd run an AND combine over two or three terms with proximity and order constraints, and check that the matches are identical to before. I'd also check that `CreateExpandedArray` on an empty input and on a few values gives single-element arrays in the same order. The empty-token case in a search should still produce an entry rather than null. An encoding round trip through `GetBytes` and `GetChars` should keep exact lengths.